Putting users' shell folders back breaks when a folder has no migration entry, such as Saved Games, or has an empty source path, as users.xml gives for Contacts. The remaining folders for that user should still be restored, not lost over one incomplete entry.

Today the restore loop walks every UserShellFolder value and looks up the matching pair with Where(...).FirstOrDefault(), then checks HasValue. For a missing key, FirstOrDefault returns the default KeyValuePair, whose Value is null. Converted to a nullable, that still has a value, so the check always passes. The code then reads Value.Value.From and probably throws. An entry whose From is empty passes too and yields an empty RegistryKeyWrite. I'll guard on string.IsNullOrEmpty of migUserShellFolder?.Value?.From?.ExpandPathWithoutBackslash, which covers a missing entry, a null source and an empty source in one test. I'll also null-guard MigrateUserShellFolders itself. A TryGetValue rewrite would be tidier, but the single guard keeps the loop's shape.

In the existing restore test, I'll leave out SavedGames and give Contacts an empty From. The test should pin down that restoring the user still works and that the other folders are still handled.